Placeable objects in a chunk are scattered on a sub-grid whose cell size is a hardcoded 4. This does not follow the project's shared grid size, so if the grid size changes, placement density and cell alignment drift out of step with it. Placement should follow the configured grid size.

In Chunk, when a square is placeable, the nested subX/subZ loops run from 0 up to WorldLoader.gameData.unitSize / 4. Each sub-cell then rolls random.Next(0, 100) against density and, only if the roll is under density, walks the noise ratios to choose a Placeable. The literal 4 is the grid cell size written inline. NodeVector.gridSize probably holds the same value as the shared grid constant, so the two can silently diverge. The fix is to divide by NodeVector.gridSize in both loop bounds, which keeps the sub-grid tied to the one source of truth. Adding a separate local constant here would just create another copy to keep in sync.

Edge cases follow from integer division. If unitSize is not a multiple of gridSize, the leftover strip gets no placements. If gridSize is larger than unitSize, the loops never run. A zero gridSize would throw, so that should never be configured. Any code that turns subX/subZ into world offsets probably also assumes 4, and it still needs a look. A test should check that the placement attempts per square equal (unitSize / gridSize) squared for a non-default gridSize.